A user with no saved address picks pickup and taps finish in the cart. The delivery-slot screen then crashes instead of showing the usual "Não foi possível obter dados (Cod 01)" retry alert. A missing address or user should fail gracefully, as other request errors already do.

On the slot-choosing screen, inside the Task.Run, the call to GetHorariosEntregaBySubdominio sits before the try block. Its arguments read usuario.endereco.id_bairro, so a null usuario or endereco throws a NullReferenceException outside the try. That exception never reaches the handler that shows the Cod 01 retry alert, and the app errors out. The comment above the call already says a null user or address should show Cod 01, so the code does not do what it claims. The fix is to move the request, with its comment, inside the try. Then this failure goes to the same handler as a bad response or a network failure.

I could build a null-safe argument and skip the request. But the request needs a neighbourhood id, and without an address there is nothing valid to send. Reporting Cod 01 and letting the user retry or go back fits the existing flow. The defaults of 99 for qtde_volumes and vr_subtotal_itens stay as they are.

The cart activity changes alongside this. The "Sem entrega" message must not dereference a null endereco. The fee exemption and the voucher code must tolerate a null _vrFrete.

A test should cover a user with no address:
- the cart shows the no-address message;
- choosing pickup and finishing reaches EscolherHorarioActivity with the Cod 01 alert;
- no "app error" appears.